The camera should hide any wall that comes between it and the player it follows. It no longer hides the walls the level builds, which are sized walls whose colliders sit on child objects. The player then vanishes behind them. Any wall blocking the line of sight should hide, and each wall should show again once it is no longer in the way.

Today CameraController gathers every HideableWall once in Start. Each frame in Update it casts Physics.RaycastAll from the followed object toward the camera and reads HideableWall off each hit collider with GetComponent. It then marks every gathered wall hidden if it was hit this frame and shown if not. The level's walls are now SizeableWall objects, and their colliders sit on child objects. GetComponent on the hit collider therefore finds nothing, and no wall ever hides. I will switch the gathered array, the per-frame list and the loop over walls to SizeableWall. On a hit I will use GetComponentInParent, so a child collider resolves to its wall. That lookup also checks the collider's own object first, so a collider placed on the wall itself still works. I also need to check that SizeableWall exposes a settable hidden flag. The Start-time gathering stays as it is, so walls created after Start are still never hidden.

A test should put a sized wall between the camera and the player and check that it hides. It should then move the wall out of the line and check that it shows again on the next frame.